The archetypes' enchanted backpack cells do nothing in combat yet. A weapon placed on a Superiority cell should attack twice as often. When a weapon on a Resonance cell attacks, it should also set off the weapon on the next Resonance cell once. That second attack must never chain back or loop. Players who unlock these cells currently gain no effect from them.

Right now, when the weapon instances are built, each gets its behaviour, minion flag and cooldown multiplier, and nothing more. RaiseAttack only notifies each companion link's effect. So the instance knows nothing about the enchanted cell it sits on. I'll record two flags at build time, using Archetypes.OnEnchant with CellEnchant.Superiority and CellEnchant.Resonance. Then RaiseAttack can react to them.

I could halve the cooldown for Superiority, which the cooldownMultiplier field suggests. But forcing an extra attack through the behaviour's AttackNow gives exactly double the hits, and it uses the same path Resonance needs, so I'll share one Force helper. The danger is recursion. A forced attack calls RaiseAttack again, and two Resonance cells would ping-pong without end, as would Superiority doubling itself. So Force sets a resonancePending flag around the call, and RaiseAttack returns early, after the companions are notified, while that flag is set. Force should also skip a burned weapon. For Resonance I walk the weapons list from w.index + 1, wrapping round, and force the first other instance with a Resonance cell. There is at most one per attack. Tests should check that a Superiority weapon deals exactly twice the damage of the same weapon off that cell. They should also pin that a Resonance partner with its timer pushed out deals exactly as much as the first weapon, which proves one trigger per attack and none back.